Several SubmitAd actions (Clear, Delete, HideAll, CatEdit) run for any caller, even though they change or hide other people's listings and category names. They should answer "denied" unless the request carries the SecKey of a signed-in administrator, as Save already expects. Dashboard SaveProperties echoes the posted data back verbatim, so markup in it returns as live HTML; it should come back HTML-encoded. Submitting an existing object with an empty Cats list should work. The shared sign-in state also needs to hold up under concurrent requests.

Today Save in the SubmitAd service refuses a request unless it is a session or its SecKey is in SignUpController.OnlineAdministratorsKeys. Clear, Delete, HideAll and CatEdit do no such check. They load the object, partition or term and act on it directly. My tests reflect this: the SubmitAd/2 through /5 cases post bare bodies with no SecKey and expect "success". I want each of these four actions to do the same OnlineAdministratorsKeys lookup before touching the database and to return "denied" if it fails. Unlike Save, they have no session exemption, because these are admin-only tools.

OnlineAdministratorsKeys starts out null and is only created on the first SignIn, so a lookup before any sign-in would throw. I will initialise it where it is declared. MyKeys, OnlineAdministrators and that dictionary are static collections that concurrent requests read and write, so I will add a single OnlineLock and take it around every access, including the Contains/Remove pair in SignIn. I prefer one lock to switching each field to a concurrent collection, because SignIn's check-then-remove on MyKeys has to happen as one step. For SubmitController.BaseCache, which is rewritten on every submit, a ConcurrentDictionary is enough. SignIn also strips the "Admin" prefix with Replace, which removes every occurrence in the password. Cutting only the leading prefix is what is meant.

In the Submit controller, when an existing object is re-submitted, the category adjustment checks that helper.Cats is non-null and then reads helper.Cats[0]. An empty array passes the null check and indexes past the end. The guard needs a Count > 0 test as well. SaveProperties returns "Success" + data as raw content, so I will HTML-encode the echoed data.

For the tests, each admin case should first assert "denied" with a body carrying no SecKey and then "success" with a real key. I need a helper that produces the key a genuine administrator would send. AdminKey() will create a user with the admin flag through Xoe.NewUser, visit /Submit/SignUp with a fresh key so SignIn accepts the ikey, sign in with the Admin-prefixed password, and pull the AdminKey guid out of the Admin01 cookie with a regex. Each call uses a fresh user name so tests do not collide. A key that SignIn has registered is in OnlineAdministratorsKeys, so it passes the lookup.

The SaveProperties test should post data containing quotes and a tag and pin the exact encoded echo: apostrophes as &#39; and angle brackets as &lt; and &gt;. The resubmit test that sends {rooms:5} should pass an explicit empty Cats array so the Count guard is exercised. The assertions that follow about the object's category then show whether an empty list leaves the existing mapping alone. I still need to check what the code does with the category when ExistsCat stays false.

Something I need to confirm: every file that now uses OnlineLock also needs the required usings. The HtmlEncode call depends on System.Web being imported in that controller, and the test file needs System.Text.RegularExpressions for the helper. I also want to check whether any client-side caller of Clear, Delete, HideAll or CatEdit does not yet send SecKey, because that caller would start getting "denied".